A word that is longer than the base letters can be reported as fitting. If every base letter gets used up and the word still has an unmatched letter, for example "ADD" against "AD", the check still says the word fits. Such words should be rejected, because they cannot be built from the base.

In IsWordFitBaseLetters the word's letters probably consume matching entries from basecArray, and pass goes false when a letter finds no match. The end of the method returns true in two cases. The first is when letters are left over and pass is true. The second is whenever basecArray is empty, and that one never checks pass. So when the base runs out before the word does, the miss is ignored. The doc comment even states this as intended: "an exact use of all letters always returns true".

The fix is to require pass in the empty-array branch too. I will rewrite the comment so it says the word passes only when every letter matched, with or without leftovers. I could collapse both branches into returning pass. I am keeping the two branches and only adding the condition, which is the smaller change.

Tests should cover these cases. "AD" against "AD" returns true. "A" against "AD" returns true. "ADD" against "AD" returns false. "ADD" against "ADE" stays false.